Request and response header logging leaves out Authorization, but Cookie and Set-Cookie values still reach the log, including the copy uploaded to object storage. Also, when an endpoint throws, an error handler placed before the logging middleware cannot reliably answer the client, because the response body stream is not put back. Both the current logging service and the older LoggingService, when registered as ILoggingService, should keep cookie headers out of every log and let an outer handler reply normally after a failure.

In the older LoggingService, response body capture swaps context.Response.Body for a MemoryStream and awaits nextAsync. It copies the buffer to the original stream, logs the body, and only then restores the original. If the pipeline throws, the restore never runs and the using disposes the replacement. An outer middleware that catches the exception then writes to a disposed buffer instead of the client. The header loop also skips only "Authorization" (case-insensitive), so "Cookie" and "Set-Cookie" are printed in full.

For the service, I wrap the call and logging in try and put the restore in finally, which keeps the existing order: copy first, then read. I extend the skip to Authorization, Cookie and Set-Cookie, compared with OrdinalIgnoreCase. The newer handler path probably needs the same treatment, and I still need to check it. The shared TestApp needs three additions: a Cookie header on the request, a Set-Cookie on the echo response, and a /throw endpoint with an outer Catch that answers 500 "failed".

In the legacy tests, a theory parameterised on whether the older LoggingService is registered as ILoggingService runs both versions behind TestApp.Catch and UseLogging. It asserts that X-Test and X-Reply still appear, so the filter is not dropping everything, and that no record contains "secret". That word covers the request cookie, the response Set-Cookie and the bearer token. The theory then posts to the failing endpoint and expects the 500 "failed" answer. The S3 upload test should also assert that "secret" is absent from the stored text.